The SSMS host integration classes sit in a namespace called X3wr, a name that is unclear and does not fit the project's Devart.SytaTor.Integration naming. Code referring to these types reads badly and is hard to navigate. They should live under a meaningful SSMS-specific namespace, with every reference kept compiling.

In this file, the code that swaps the SQL package's IOleCommandTarget service builds the wrapper as X3wr.IOleCommandTargetWithIntegrationService. It wraps the original target and the integration module before RemoveService and AddService replace the registration. Every SSMS host class (text editor service, grid wrappers, Object Explorer handlers, settings protector, the command target wrapper and others) is being moved out of X3wr into Devart.SytaTor.Integration.Ssms. Once that happens, the qualified name here no longer resolves.

I am keeping the qualified form rather than adding a using directive. This file is in Devart.SytaTor.Integration, so the relative prefix Ssms resolves to the nested namespace, and the call site still shows which host the wrapper belongs to. The behaviour stays the same: the target is captured first, then the service is removed and re-added. Elsewhere, the using X3wr directives and the comments that mention X3wr also need updating. A build is the main check, along with confirming that the command interception still routes through the wrapper.